The order bill manage screen has no test covering how its search filters combine. The status lookup, the carrier lookup (which accepts several carriers separated by semicolons) and the "missing waybill" checkbox each narrow the order list. If any of them regresses, nothing catches it, and users would get wrong order lists when they look for orders to process.

The OrderBillManage tests already check that a search with an empty pay time is refused. Nothing checks that the filters actually narrow the rows. I want three seeded orders. Order 1 has status 0 with carrier SF and no waybill. Order 2 has status 5, carrier SF and waybill W2. Order 3 has status 5 and carrier ZTO. Filtering by status 5 should return T2 and T3. Adding the carrier value "SF;YTO" should narrow the result to T2. That step pins down that the semicolon-separated list is split and matched per carrier, and that a carrier with no orders (YTO) does no harm. Clearing the status and ticking chkWay1 should return only T1. That step shows the missing-waybill filter works, and that clearing a lookup really drops its condition. The carrier stays SF;YTO at that point, and T1 is SF, so it still matches.

I drive the filters through the PopupLookUpEdit's plu control by setting IDValue and CodeValue together, since I'm not sure which one the search reads. I compare bill numbers sorted where more than one row can come back, so the test doesn't depend on row order.